The trade forms build their request packages through OperXmlObj.insertXmlNode, and each form passes its own insert mode: safa here, and AddLast, Append or Parent in other forms. The modes are inconsistent, and safa is an unclear name. We want every form to insert these package fields under one agreed mode. This form also still has using directives for PublicClass and CLPubXml, which it no longer needs and which should go.

In this form, MakePackage mostly writes fields with OperXmlObj.updateXmlNode. For example, _CMP_DBACCNO is built from the account number plus ten spaces plus the logical account, and the province, currency and logical account name come from cmbDbAcct and TxtLogAcctName. Two fields are inserted rather than updated. _CMP_DBLOGACCNO takes the trimmed TxtLogAcct text, and _CORP_DBACCNAME takes the account name, and both pass OperClass.InsertModeType.safa. Other forms pass AddLast, Append or Parent for the same kind of field. So the same call behaves differently depending on which form makes it.

The project is settling on EnableDouble as the single mode for these inserts, and the sibling forms switch to it as well. I will switch both insertXmlNode calls here to OperClass.InsertModeType.EnableDouble. I will not touch the updateXmlNode calls, because they replace existing nodes and are not part of this problem. I also drop the using PublicClass and using CLPubXml lines. Nothing left in this form seems to depend on them, but the build has to confirm that, since OperClass or another type could still be resolved through one of those namespaces.

What EnableDouble does exactly when a node already exists, and whether that differs from safa, is something I still need to check in OperClass. The logical account field may arrive empty, so that case matters. A test should build the package and confirm that _CMP_DBLOGACCNO and _CORP_DBACCNAME each appear with the expected values. It should also confirm their position relative to the updated fields stays what the backend expects.